The USB interface code is out of step with the shared DSP definitions. The sample-count setting no longer assigns straight to an int, so the interface does not build. Trace messages sent to the host are also stamped with an old type value rather than the DSP data command type the receiver expects. Both need to line up again.

Right now the measurement path reads measConfig.SamplesPerPoint straight into an int local, samplesPerPoint. The configuration field's type has probably changed elsewhere, likely to an unsigned or wider integer, so the implicit assignment no longer compiles. An explicit int cast fixes that with the least disruption, and the rest of the local averaging logic keeps working on an int. Changing the field back to int is the other route, but that means touching the shared struct and everything else that uses it. With the cast, a value beyond int range would wrap to a negative number. Sample counts per point should stay small, but I'd still like to check where the value is set.

When the trace message is built, pcMsg.m_Type is currently filled from PCMSG_DEF.PCMSG_TYPE_TRC. Its status and substatus, though, already come from the DspConst enums: DSP_NEW_DATA and DSP_MEASUREMENT_DATA. Setting the type to DspConst.COMMAND_TYPE.DSP_DATA_COMMAND makes the whole header follow one scheme, which is probably what the receiver parses against. Any other place that still sends or checks PCMSG_TYPE_TRC needs a look. A test should check that a measurement message arrives with the DSP data command type and that the samples-per-point averaging behaves as before.